When the grid contents are saved to settings, a row with a value in every column is not terminated the same way as a row that stops at an empty cell. Every saved row should end consistently, whether or not all of its columns are filled.

Right now the save routine walks each row of dgvList and appends every non-null cell value followed by a tab. When it hits a null cell, the else branch runs and breaks out. That branch probably does the row-ending work. A completely filled row never reaches it, so the loop just runs out. The only thing that then ends the row is the trailing EndsWith("\r\n") check, which appends a bare "\r\n" after the last tab. So full rows probably end with a tab before the line break, and partial rows are handled differently.

Rather than duplicate whatever the else branch does, I'll let the column loop run one step past the last column, to j <= ColumnCount. I'll guard the cell access with j < ColumnCount so the extra step can't index out of range. It falls into the same else branch and ends the row there. That makes the EndsWith fallback redundant, so it goes.

A test should save a fully filled row and a partially filled row and check that both end identically. Empty rows should still stop the outer loop as before.